In the order-expansion code, several local variables have names that misstate what they hold. Examples are `sendIndex`, which carries the first-day expansion marker, and a unit string named `admDocId`. This misleads anyone reading the time-point and quantity logic. The names should say what each value is. Behaviour must not change.

In this method the int passed by ref to FirstDayExpand and then to SetMedItemTimes is called `sendIndex`. It is not a send index. FirstDayExpand sets it, SetMedItemTimes uses it for the first expanded day, and it is reset to 0 afterwards, as the comment 首日展开只执行一次 says. A sibling expansion routine keeps the same value under the equally unclear name `IIStyle`. I'm renaming both to `iFirstDayExpand` so the two routines match. The same kind of cleanup goes into the neighbouring files. There, a running used-quantity total named `totDrugQty` or `decTotQty` becomes used/decUsedQty. A sale-unit or total-drug-unit string named `admDocId` gets a name that says which unit it is. The record id `t` becomes `recordId`. The two-row dispense case gets `drLatest` and `drPrevious` instead of penultimate/last2, and the comment that names IIStyle has to follow.

This is renaming only. I'm not restructuring, because every rename has to leave calls, ref passing and reset points exactly as they are. The variable is still reset to 0 after the first SetMedItemTimes call. I still need to check that no other local in scope already uses these names. Existing expansion tests should pass unchanged: first-day expansion, the midnight-to-minus-one-minute shift, and the TPN quantity accumulation.